The stats chart is covered twice, and the tools test (E2) covers it through a path the game never takes. It builds its own one-off scene, makes a bare Master_Holdem, seeds the stats by hand and pushes the HUD event itself with the user index. That test can pass while the real chart opened from a seat's profile at the table is broken. The chart should be checked once, in the table test (C11), after a real hand. The numbers shown should come from what the server actually recorded, and the tournament tab should still show its placeholders.

Today E2_StatsChartShowsThePlayersRecordOnEachTab logs in and writes a hand-picked record into Server.Store.UpdateStats: eight hands, set counts of fold, check, raise and call, and so on. It then registers a private "chart" scene through EngineHost.RegisterScene with fixed element counts and makes a Master_Holdem on a new GameObject. It calls chart.Initialize(master) and dispatches eHoldemEventType.UpdateUserHUDData with the player's user index. From there it checks the bet and fold chart fill amounts through a Fills helper, and checks the tournament tab's placeholders. Meanwhile C11 in the table tests opens the chart from Graphic_HoldemUser.OnClickProfile but only checks that the first tab button has the "on" sprite.

The problem is that E2 drives the chart by hand. The real HUD starts the request from a seated table. It probably passes a table position, not a user index, since position 0 is the own seat. So E2 checks a contract of its own making, and the hand-built scene and Master_Holdem can drift away from what the table scene really holds. C11 does use the real path but asserts almost nothing about what the chart shows.

I'll move the chart coverage into C11 and delete the E2 test, along with Fills, which nothing else uses. C11 becomes C11_TableSettingsAndTheOwnSeatsStatsChartAfterAHand. After the settings popup it waits for MyTurn, folds through Graphic_ActionPanel.OnClickFold and waits for RoomStatusType.Finish, so the server has a real hand to record. Then it opens the profile and waits for holdemContent to become active. I could keep E2 and just fix its event argument, but it would still stand apart from the scene and the flow players actually use.

The tricky part is that after a real hand the exact counts are not fixed the way the seeded ones were. So I read the record back from Server.Store.StatsReply(...) as a ProfileData. I assert only lower bounds: at least one hand, one fold and one pre-flop fold. Then I check that t_hand shows HoldemUtility.FormatChipAmount of that hand count. The server's players never fold, but the own player's record is the one shown. I expect t_foldRate to be StringTable.GetString275(). That is a fixed string, not a rate, so it still needs a look at what 275 stands for before I rely on it. The exact fill-amount checks have to go, because the shares depend on how the hand played out. Some of the tournament tab checks stay: placeholder t_hand text (GetString268), holdemContent hidden, and betChart hidden.

What else changes: the table test file needs App.Resources for StringTable. The ToolsTests summary should say the stats chart now lives in C11's test. I should also check whether System.Linq, Dictionary and the Holdem usings are still used in ToolsTests once the test and helper are gone. The tests should pin down that the real HUD path shows the server's recorded hand count for the own seat. They should also pin down that switching tabs swaps the content and hides the tournament bet chart when there are no hands.